The JSON wrapper model classes (for example the host solution info, apply filter spec and apply status wrappers, plus many others in the vSphere bindings) are documented to compare and hash on their stored JSON text alone, and their typed properties throw when read. Generic equality paths such as default equality comparers, list searches and dictionary keys typed to the base model probably do not reach that text-based comparison. They likely compare typed fields and hit the throwing properties instead. Equality through the base model type should behave the same as the wrappers' own text-based equality.

Each wrapper, such as EsxSettingsClustersVmsSolutionsHostSolutionInfoJsonWrapper, derives from its model class and implements only IJsonWrapper. It keeps the JSON in _jsonString, and the overridden properties throw on get and set. The doc comments say equality and hashing read only the stored text. I suspect the generated base models already implement IEquatable of themselves with a non-virtual Equals that reads the typed properties, but I still need to confirm this per model. If so, anything that goes through the interface, like EqualityComparer of the base type or List.Contains, binds to the base implementation. That call would then read a wrapper's properties and throw, even when the wrapper has its own Equals for the base type.

I plan to add System.IEquatable of the base model to each wrapper's declaration. Re-declaring the interface on the derived class makes C# map the interface again, and it binds to the most derived public Equals with a matching signature. That routes through the wrapper's text comparison. It is a smaller change than making every generated base Equals virtual, which would touch all the model classes and the generator's output. The catch is that each wrapper must really declare a public Equals taking the base type. If one does not, the interface still maps to the inherited method and nothing improves, so I will check every wrapper, including the inventory, vstats, drafts, load balancer and vcha ones. I also need GetHashCode to stay text-based so hashing agrees with the new equality path.

Tests should pin down a few cases. EqualityComparer of the base type should report two wrappers with identical JSON as equal without throwing, and wrappers with different text as unequal. Comparing a wrapper with a plain typed instance, and comparing with null, must not throw. A dictionary or list keyed on the base type should find a wrapper by an equal wrapper.